The photo date-stamping tool only works properly on Windows. On other systems, dropping a photo or a folder goes wrong. The folder of a dropped file is not found. The save folders and the temporary file end up at odd paths. The label shows the whole path instead of just the file name. Photos whose extension is not all lower case, such as IMG_0001.JPG or c.Jpg, are skipped when a folder is listed. All photos in any letter case should be found, and other files such as notes.txt should be left out. Folder handling should work on any platform.

Every path in the form is built by hand with a backslash. When a file is dropped, SCdir is cut back to its folder with InStrRev on "\". Hozon and TempF are made by joining SCdir to "\DatePrint\" and "\Temp.jpg". In the loading code, Forg takes everything after the last "\" as the name shown in Label2. Chg_Name builds FH as SCdir & "\DateName\". The Readme path is joined the same way. Where the separator is "/", none of these cuts or joins gives a real path, so the whole drop, show and save flow breaks.

The listing has a second problem. Get_file calls DInfo.GetFiles("*.jpg"), and that pattern matches case-sensitively on such file systems, so upper-case and mixed-case names are missed. The drop check already compares the extension with Rdol(..., 3) = "jpg". I want to list every file and keep those whose Rdol(F.Name, 4) is ".jpg". That keeps one rule for what counts as a photo, and it does not depend on how the platform matches a pattern. I still need to confirm that Rdol folds case; the mixed-case names only pass if it does. Listing several fixed-case patterns would be clumsier, and on Windows it would return the same file twice.

For the joins I use Path.Combine, and Path.DirectorySeparatorChar for the cuts. Hozon and FH must still end with a separator, because later code probably adds a file name straight onto them. So I append the separator after Combine rather than dropping it. In the Readme handler, a local variable is named Path, which hides IO.Path. There I have to write System.IO.Path.Combine in full, or rename the variable. I leave message texts alone.

A test should build a temporary folder holding IMG_0001.JPG, b.jpg, c.Jpg and a notes.txt, then drop the folder. N should be 3. Label2 should show only a file name. Hozon should equal the combined DatePrint path with a trailing separator. Dropping a single jpg should list it and open that file. A save test should check that the stamped copies land in the DatePrint subfolder and that no Temp.jpg is left behind.